The protocol selection setup no longer compiles against the current LANNERIO.DRHX library, because the protocol autodetect flag it filters on has a different name there. It needs to build again, and users below OJINTERN must still see only combinations that include the Modbus RTU slave protocol plus at least one other.

Below OJINTERN, the setup code builds the list of `Coils_t.ProtocolAutodetect_t` values for `comboBoxSetupActiveProtocols`. It drops every entry that lacks the `ModbusRtuSlaveFound` bit, and also the entry that is exactly that bit alone. The library has renamed its identifiers. In the other files, register names like `Port1ModbusId` become `ModbusID`, `Modbus` becomes `ModbusAlternative`, and the getters take `out` instead of `ref`. So `ModbusRtuSlaveFound` no longer resolves. The matching member now appears to be `ModbusOJ`.

I only swap the identifier and keep both conditions of the predicate exactly as they are: the bitwise mask test against zero, and the equality test for the lone flag. The offered set should then match today's. I don't rework the filter, since that would risk changing which combinations users see. Other references to renamed members across the project probably need the same update. A test should check that, below OJINTERN, every remaining item contains the flag and none equals the flag on its own.